The card-skill casters still reach the shared game context and the object pools through `GameContext`. Each skill class also names its pool calls differently, using verbs like Recycle, Despawn, Hide, Park, Release and Remove for the same "return this effect to the pool" step. That makes pooling hard to follow and keeps these classes tied to `GameContext`. Skills should get the shared context and return pooled effects through the game-flow side, using one consistent recycle call, with no change to cast behaviour.

Today this skill class uses `GameContext.Context` in two ways. Its three cast setups take an owner-transform handle with `refCount(false)` or `refCount(true)`. When `targetObj` is null, the same context is the fallback caster, and its layer decides whether `targetLayerBit` becomes the team_1 bit or the ray bit. `ReleaseToPool` hands `gameObject` to `GameContext.ObjectPools.Recycle` and then calls `ownerTransformRef?.Retain(true)`. The aim is to move these skills off `GameContext` and onto `GameFlow`: `GameFlow.Context` for the shared context, and a single pool recycler for returning effects.

The edit is a mechanical swap of the receiver. The boolean passed to each `refCount` call stays the same. The null-caster fallback still assigns the shared context, so the layer check below it never reads a null object. `ReleaseToPool` keeps its order, recycling first and then calling `Retain(true)` behind the null-conditional. I could keep `GameContext` as a thin forwarding layer. I'd rather not, because it would leave two names for the same thing, and the sibling skill classes each use different pool verbs. Collapsing those verbs is only sound if the pool treats them the same. In this file the call is already `Recycle`, so it maps directly. In other skill classes, Despawn, Hide, Park, Release and Remove become `Recycle`, and Spawn and Restore become `Register`. Those mappings still need a check against what the old pool methods actually did.

The remaining skill classes get the same treatment, including those that take handles through `Hold` or `AcquireRef` rather than `refCount`. A test should confirm three things. A cast with no caster still resolves a target layer from the shared context. Releasing an effect returns it to the pool exactly once and still adjusts the owner handle afterwards. Each cast path takes its handle with the same flag as before.